In the training (demo) account, choosing "修改" on a collected land VAT (土地增值税) source in the source query dialog does not bring back that source's saved figures. The editor should reopen the chosen source with its project and amounts, such as the 回笼收入 figure, so users can correct a source they already entered instead of starting over. The gateway test should cover this end to end.

Today the gateway test saves a land VAT prepayment source for the demo account. It asks HXZGSB10729 for the list and checks that the single entry has tdzzssbblx "1". It goes no further. The list carries the declaration type but not the project, and there is no local answer to the per-type query keyed by syuuid. So opening 2005 through FormTdzzsSyxxCx with "修改" picks a form index from the type but cannot load the saved body. The companion work makes the query dialog fetch the chosen source through its type's query (10752, 10838 and so on) and load the returned XML as a draft. The demo controller answers those queries with the stored request, and on save it keeps or assigns the syuuid inside nsrxxForm so the lookup finds the record.

In this test I open 2005 with "修改" right after the list check, then read the private advBandedGridView1 on the current return by reflection. Its first row's "hbsr" must equal 100000m, which proves the saved figures round-tripped and were not just a blank form. Reflection is crude but the grid isn't exposed. The Forms test already checks the project name, so one figure assertion is enough here.